The activities carry a lot of redundant noise that makes them harder to read and maintain. Result codes are compared by casting both sides to int, Java objects get cast to the type they already are, and `this` is cast to Context when it is passed to the label printer. Elsewhere, magic numbers stand in for order types and search options. I want this code cleaned up so it reads clearly and says what it means, with no change in behaviour for users.

In this activity, `Lista_ItemClick` reads the order id with `e.View.GetTag(Resource.Id.id_zamowienia)` and then casts the result to `Java.Lang.Object` before calling `ToString()`. It does the same with `mFieldPopup.Get(popup)` before assigning it to a `Java.Lang.Object` variable. Both calls probably already return `Java.Lang.Object`, so the casts do nothing. In `OnActivityResult`, the request-code-1 and request-code-2 branches both check `(int)resultCode == (int)Result.Ok`. `resultCode` is typed as `Result`, so the enum values can be compared directly. I'm removing the casts rather than adding helpers, because the simplest readable form is the plain comparison.

The edge case worth thinking about is whether dropping the int casts changes anything. Comparing two values of the same enum type is the same as comparing their underlying integers, so it doesn't. For the tag, `ToString()` on the returned object is unchanged, and a null tag would throw with or without the cast. The reflection call on `mPopup` behaves the same as before.

The same cleanup goes across the sibling activities. Another `OnActivityResult` gets the same enum comparison. The literal `@typ` values 0 and 1 become `enumTypZamowienia.Standardowe` and `enumTypZamowienia.Promocyjne`. A duplicate unused adapter local is dropped. Search-parameter literals use the `TylkoStanLubWiekszyZero`, `TylkoAktywne` and `PoleSzukania` enums, though I still need to check that their underlying values match the old numbers. `new ClassWydrukEtykiet(this)` replaces `(Context)this`. That cast was probably there to choose between two constructors, so I'll remove the `ClassWydrukEtykiet(Context)` one. There's nothing new to unit-test. Checking the build and doing a quick manual run of the popup menu and of returning from the child activities should confirm that behaviour is unchanged.